Our logging calls go through AppLog methods whose names, such as nwbhfa and nwbhez, say nothing about the log level. In the Shtrih interceptor code it is hard to tell which messages are debug traces and which are warnings. Calls should use readable names that state the level, so the code is easier to read and review, with no change to what gets logged.

In this file, PrintText and CancelCheck both log through AppLog.nwbhfa, with Russian messages about an intercepted line of text and a cancelled check. Nothing in the name says what level it writes at. Across the module the same call carries interceptor traces and plain message forwarding, and nwbhez appears where a command reports an error text before throwing ShtrihCommandException. From that usage, nwbhfa is probably the debug writer and nwbhez the warning writer. I still need to confirm this against AppLog itself before committing to WriteDebug and WriteWarning.

The fix is a rename of the AppLog methods and every call site, not a wrapper around the old names. A wrapper would leave the unclear names in use. Format strings and arguments stay exactly as they are, so the log output does not change. Because it is a rename, anything still calling the old names will fail to compile, which forces every caller to be updated. I also need to check for reflection or string-based lookups of these names. In this file the two calls are the only change. A test can pin the behaviour by calling CancelCheck and checking that the debug sink receives the same formatted message with the operation type and cashier.